The job queue helpers SetString and SetDT take the attribute tag as a signed int. Every tag elsewhere in the data access layer is a uint, so callers have to cast back and forth. These helpers should accept uint tags directly, matching the rest of the tag-handling API.

Today SetString and SetDT take an int tag. Inside SetString, the tag is cast to uint for both DataItemsFactoryUtil.SetIString and SetAttributeNoValue. SetDT passes its int tag straight on to SetString. The data access utilities take tags as uint, including the new setters for IInt32, IStringArray and data objects. A caller holding a uint tag constant therefore has to narrow it to int just to have it widened back. That round trip is noise, and it is easy to get wrong for tags whose high bit is set.

I am changing both parameters to uint instead of adding overloads, because overloads would keep two spellings of the same operation. The existing (uint)tag casts inside SetString become redundant but stay harmless. Callers that pass int values will probably need a look, since an int variable no longer converts implicitly. Because the methods are protected internal, derived job classes need checking too. A test should confirm that a null string still leaves the tag present with no value, and that a high tag value round-trips unchanged.